When I pick "clear queue" from a machine's right-click menu in the client, the server's queue file for that machine is emptied, but the machine list keeps showing the old queued program. The display only catches up when some other status change comes along. The list should reflect the cleared queue right away, like it already does after a port command, so operators are not misled about what is queued.

In the context menu handler of CncListControl, the Caption(24) branch calls Form1.Client.ClearQueue for the selected machine and stops there. The port command branch is different: the existing UI test shows that after a port command the list item's Line2 updates to "Idle". The list seems to redraw only when something flags a machine as changed. My guess is that it watches Form1.StatusChanged, which would explain why a cleared queue never reaches the display. The plain fix is to set Form1.StatusChanged = Form1.MachineSelected - 1 after ClearQueue, with the same zero-based index the branch already passes to Machine_list. I prefer this to forcing a full list refresh or rereading the queue file inside the handler, because it uses the path the list already follows.

For the test, I am widening the existing machine-menu test in LogonTests rather than adding a new one, since it already logs on against a StandIn server for M1. It writes "O1000.nc" into the queue file and waits until QueueList(0) shows it. Then it reopens the menu and clicks item 5, which is probably the clear-queue entry, though I still need to confirm that index maps to Caption(24). It asserts the server file is empty and that QueueList(0) becomes "". The test is renamed to cover more than port commands.